When an edit batch creates a user variable and the edit names a body, the variable is made in the drawing's document and not in the document that owns that body. It should be made among that body's own design variables, so the body's features can use it.

Today `ModelVariableEdit.Manager(state)` always returns the drawing document's `DocumentVariablesManager`, and the user-variable writer calls `AddVariable` on that one manager for every new variable. A body can belong to a different document, reached through `ModelProfileDiscovery348.OwnerDocument`, and that document has its own variable set. So a variable created for a body ends up where the body's expressions probably cannot see it. I am adding an overload that takes the edit's handles. When there is exactly one handle, it opens a transaction, resolves the body with `ModelProfileDiscovery348.Body`, and returns its owner document's manager. Otherwise it falls back to the drawing's manager, so edits that name no body or several bodies behave as before.

I am keeping the existing overload rather than changing its signature, because sets, deletes and the graph still use the drawing manager. That split is worth checking: a later set of a body-scoped variable still goes through `m`. In the writer, each creation looks up its edit from the `After.Key` suffix, disposes the manager it used, and still checks that the returned id is not null. A test should create a variable naming one body and confirm that the body's document holds it.